The diagram geometry code builds every vector expression from static helpers such as Vector3D.Subtract, Vector3D.Add, Vector3D.Scale, Vector3D.ScaleByInt and Vector3D.DivideByInt. Nested calls like these make the formulas hard to read and review. Examples are the link-alignment code that places end bends on a common line, the arrow and connector corner code, and the pedestrian crossing bounds. I want these expressions written as ordinary vector arithmetic so the math reads the way it would on paper. Every computed position, direction and perpendicular must stay exactly the same, so diagrams render and align as they do today.

In this file the alignment of link end bends works from the last segment of each link. For one link, it takes the direction from the segment's start bend to its end bend and crosses it with +Z to get a perpendicular in the XY plane. For several links, it finds the pair of end bends farthest apart and takes the normalized chord between them. It derives a trial direction from that chord and swaps the two extremes if the last-visited link's segment points more than π/2 away. It then recomputes the chord and negates the perpendicular. Finally it projects every other link's end bend onto the line with DistanceAlongPC, treating NaN as 0. All of this arithmetic is spelled as nested static calls, so a line like Vector3D.Add(_vertexStart, Vector3D.Scale(_vectorPerpendicular, DistanceAlongPC)) hides a simple "start plus perpendicular times distance".

Nothing is broken here. The need is readability, and it is the same in every file that does vector math. The connector drawing code builds its corner points A to D from DivideByInt(Scale(...), 2). The pedestrian crossing connector nests ScaleByInt(Scale(up, dbWidth), 4). BendLine computes segment midpoints and lengths through Subtract. So I want to rewrite these expressions with operators: subtraction, addition, multiplication by a scalar, and division by a scalar. Before I rely on them, I need to check that Vector3D defines all four operators, or add them. Each operator must compute exactly what the corresponding static helper computes now.

I could keep the helpers and only add line breaks or local variables to flatten the nesting. That still leaves the function-call form, and it would grow the alignment block with temporaries that carry no meaning. Operators remove the noise without changing structure. They also let Normalized(), Cross, Length() and AngleTo chain directly off a parenthesized difference, which those methods already support.

The edge cases are about precedence and numeric types. VB gives multiplication and division higher precedence than addition and subtraction. So _vertexStart + _vectorPerpendicular * DistanceAlongPC groups as the old Add(Scale(...)) did. The corner expression VectorPerpendicular * connectorWidth / 2 evaluates left to right as (v·w)/2, matching DivideByInt(Scale(v, w), 2). In the same way, up * dbWidth * 4 matches ScaleByInt(Scale(up, dbWidth), 4). Replacing ScaleByInt(_vectorPerpendicular, -1) with _vectorPerpendicular * -1 depends on how the scalar operator handles an integer. If it takes Double, the -1 widens exactly, so the sign flip is identical. The NaN guard on DistanceAlongPC stays in place, so a degenerate projection still adds a zero offset. A zero-length chord (coincident extremes) still goes through Normalized() exactly as before, so its behaviour does not change either.

I also have to keep the differences in their original operand order. The directions are end minus start, and the extreme-pair distance is linka minus linkb before Length(), which is order-insensitive anyway. Swapping operands would flip directions and silently reverse the swap test. The Position.Value versus Position.RawValue choice at each site stays as it is. Each call site is converted in place, with no change in which positions feed the math.

For testing, I want the alignment pinned numerically. Take a single link with known start and end bends and check _vectorDirection, _vectorPerpendicular and _vertexStart. Then take several links with a known farthest pair and check that the extremes, the post-swap orientation, the negated perpendicular, and each projected end bend position match the values from the helper-based code. A case that forces DistanceAlongPC to NaN should leave the offset at zero. A small operator test should confirm that v * -1, v * d, v / 2, and sums and differences agree with the static helpers component by component.